On 32-bit systems, registering the real-time and card-found callbacks with the native network library can corrupt the stack or crash. The reason is that the import's calling convention does not match the exported stdcall-decorated symbol. Callbacks can also be garbage-collected while native code still calls them. Separately, the found-card count can go negative after repeated lost-card timeouts. Registration should be stable, and the count should never drop below zero.

The 32-bit import SetCatchesCBFun32 binds to the entry point "_SetCatchesCBFun@8". The leading underscore and the "@8" suffix are the stdcall decoration for two pointer arguments, yet the import is declared Cdecl. With this mismatch, the stdcall callee pops the 8 bytes of arguments and the Cdecl caller pops them again, so the stack is left unbalanced after the call. I'll switch it to StdCall to match the decoration. The 64-bit path has only one convention and needs no change. The constructor only calls GC.KeepAlive on cb_get_real_time_para_ and cb_card_finded_. That keeps the delegates alive up to that point and no longer. The native side keeps the function pointers and may call them afterwards, possibly even after Destroy. I'll hold both delegates in a static array, registered_callbacks_, so they stay reachable for the life of the process rather than the life of the instance. It is probably worth checking whether Destroy or any re-registration path should replace or clear that array.

In the timeout branch, once find_card_timeout_count_ exceeds 4, card_finded_ is decremented unconditionally, so repeated lost-card events push it below zero. Clamping it with Math.Max to 0 keeps the rest of the counter logic as it is. A test should drive several timeouts with no cards present and assert that card_finded_ stays at 0 while HandleLLostCard still fires. Another should force a GC after construction and confirm callbacks still arrive.